Float values in a loaded settings file never reach the setting they belong to, because that is the only value type sent without its path. Separately, when generating .wset files, a file that cannot be written fails silently. Both failures should be fixed or surfaced.

When a settings line is read, `s[0]` holds the path and `s[1]` the value type. Every branch except the float one hands `s[0]` to the setter through `InvokeMethod`. The float branch, as its own comment says, parses culture-invariantly but passes only the parsed value, so the setter cannot know which setting to change. I want the float branch to pass `s[0]` ahead of the value, like the other branches. The invariant-culture parse stays because it is correct.

`saveNodeAsWSET` calls `SaveToFile` and throws away its string result. Since `SaveToFile` returns a string, the caller can only read "" as success and anything else as an error message. I'll make `saveNodeAsWSET` return that string instead of void, rather than reporting the error inside this class. The generator's worker then throws an `IOException` on a non-empty message, and `bw_RunWorkerCompleted` shows `e.Error.Message`. Any other callers of `saveNodeAsWSET` still need a look, and the same goes for the float setter's parameter order. Tests should check two things: a float line updates the setting at its path, and an unwritable target returns a non-empty message.